Our battle tests cover a lost attack only when the player cannot afford the retry: the currency shop is offered and the defeat is recorded. Nothing checks the other branch, where the player has enough prisms. Then the retry should be bought on the server, the prisms taken both in the stored account and in the client's balance, and the attack should start again through the loading scene into the versus screen. Please add a test for this paid-retry path, so a regression in buying retries, which costs players real currency, is caught.

The existing lost-attack test does all its setup inline. It creates a Defender and an Attacker holding 3 prisms at tutorial step 20, waits for ShopInfo, and fills the LevelAttack statics with the defender, his map description and attacked area 0. It sets a single area and a single turret item, builds the battle scene, runs until the game is over and the fireworks are gone, then builds the scoring scene and asserts the battle was lost. After that it calls OnRetry and expects the currency shop, because 3 prisms do not cover the 5 that the first retry costs.

A second test for a retry the player can afford needs exactly the same lost battle, with only the starting prism count changed. Copying about fifteen lines of fragile setup would let the two tests drift apart. I'll move the setup into a private static helper that takes the server and the prism count and returns the ScoringLevel. It keeps the Assert.False on ScoringLevel.Win, so every caller starts from a confirmed defeat. The existing test then calls it with 3 and stays the same in behaviour. I'm choosing a parameter over a shared fixture because the other tests in the class don't need this scenario, and each test here owns its own Online server inside a using block.

For the new test I give the attacker 8 prisms. After the 5-prism retry that leaves 3, which is distinct from both the start value and zero. I'll wait for two separate signals: the server's stored hard_currency reaching 3, and GameTools.Player.HardCurrency reaching 3 on the client. Checking only one side would hide a bug where the server debits but the client never refreshes, or the client deducts locally without any server call. Then I let the engine run a moment so the scoring scene can hand off to the Loading scene. I add a LoadingScreen component, since in the real game that scene's screen drives the next load, and wait for Application.loadedLevelName to become "VersusScene". That pins down that the attack really restarts from the versus screen, not merely that money moved.

The scoring scene builder probably falls short on the success branch. The unpaid path never needed everything the retry flow touches, and the paid path most likely looks up a "ProgressFlou" object by name and uses the SoldierDef reference with its SpriteAnimable root. I'll add a bare "ProgressFlou" GameObject next to the count labels, and a "SoldierDef" child with a "SoldierDefRoot" SpriteAnimable that has an empty animation list, mirroring how Soldier is built. Whether these are exactly what ScoringLevel touches on retry still needs a look in ScoringLevel itself. Adding them to the shared builder is harmless for the existing test.

On edge cases, the order of the waits matters. The server debit is confirmed first, then the client's balance, so a failure points at which side is broken. Using RunUntil instead of fixed delays keeps the test tolerant of network timing in the Online harness. The only fixed wait after the retry is the short RunSeconds before the loading screen exists. I also rely on BossModeActive being reset to None in the helper, so a boss-mode leftover from another test cannot change retry pricing.

The test should assert three things in sequence: the stored account loses exactly the retry price, the client's balance matches, and the versus scene loads. Together with the unchanged unpaid test, both branches of OnRetry are then covered.